The feedback submit method in the mobile view model uses braceless single-statement if/else bodies. That is out of line with the codebase's style, which wants every conditional body in braces. Bring it into line so the code is consistent and easier to extend safely, with no change in behavior.

The send method validates Feedback and, unless the user is logged in, Email. If validation fails it returns early. Otherwise it sets CurrentState to Loading, calls SendFeedback on _publicApiCalls, and sets the state back to Success. It then shows either a success message that navigates back to the landing page or an error message, depending on result.WasSuccessful. The early return and both branches of that if/else are braceless statements. That goes against the brace-everything convention and makes it easy to add a second statement later that silently falls outside the condition.

I'll wrap each body in braces and leave everything else untouched. That covers the guard return, the success ShowMessage with its GoBackToLandingPage callback, and the error ShowMessage. The validation order and the Email null-when-logged-in logic stay the same. The state transitions stay the same too, including setting Success even when the call fails. The change is purely stylistic, so no new test is needed beyond existing coverage. Other files probably get the same treatment, and those still need a look.